The snapshot code that captures the settings screens keeps the open settings window in a local variable named `sw`. The name is cryptic. It shows up in two separate capture routines: a single-tab ladder capture, and a full walk through every settings tab that then opens the theme studio. Anyone reading or changing these routines has to work out what `sw` means. I want the variable to have a descriptive name so the capture code is easier to follow. No behaviour should change: the same windows, tabs, delays and file names.

Both snapshot routines open the settings window with `SettingsWindow.ShowSingle` and wait a short delay. They then read `SettingsWindow.Current` into a local called `sw`, and skip the captures if it is null. The ladder routine switches to the "Ladder" tab and saves settings-ladder.png. The larger routine loops over the tab names and saves one lower-cased PNG per tab. It then passes `sw` as the owner to `ThemeStudioWindow.ShowSingle`. The only thing I'm fixing is readability: `sw` could easily be read as a stopwatch or a switch.

I'm renaming it to `settingsWindow` in both places. That name matches the type, and it sits well next to the existing `studio` local for the theme studio window. I considered a shared helper that opens settings and returns the current window, but the two routines differ in owner window, delays and tabs. That would be a refactor beyond the naming problem, so I'll keep this to a pure rename with the same scope. Each `sw` is declared inside its own block, so giving both the same new name causes no shadowing or conflict. I still need to check that no other local in those enclosing scopes is already called `settingsWindow`.

Nothing else should change. The null check, `ShowTab` calls, `Save` targets, delays and the `ThemeStudioWindow.ShowSingle` owner all stay the same apart from the identifier. There's no new behaviour to test. A successful build, plus a snapshot run that still produces the same set of settings PNG files, is enough confirmation.